When a document has a surcharge and taxed amounts, the computed untaxed net comes out with the surcharge subtracted instead of added. It disagrees with the no-taxed case, which adds the surcharge, so totals and reports are wrong. It should add the surcharge consistently.

When the discount is zero and a surcharge exists, the method returns No_gravado + Recargo if Gravado is 0. Otherwise it computes imponiblereal as Gravado minus the sum of the IVA Base values, sets recargoimponible to Recargo - imponiblereal, and returns No_gravado - recargoimponible. Take a document whose taxed amount exactly matches its VAT bases. imponiblereal is zero, and the result is No_gravado minus Recargo. The Gravado == 0 path gives the opposite sign. The surcharge should raise the untaxed net, just as a discount lowers it.

I'll flip both signs, making recargoimponible Recargo + imponiblereal and returning No_gravado + recargoimponible. The taxed path then reduces to No_gravado + Recargo when imponiblereal is zero, matching the early return. The comment should say the sign is simply reversed. Tests should cover a surcharge with Gravado 0, a surcharge where Gravado equals the bases (both giving No_gravado + Recargo), and one with leftover taxed amount. Callers that compensated for the old sign still need a look.